Saved card details come back wrong. Setting CardNumber, CardValidity or CardCvc on the shop cart stores the value encrypted, but reading the property back does not return what was entered, so payment and the "remember me" storage get unusable card data. Reading these properties should return exactly the value that was set.

In the model, each card property stores its value through Crypto.Encrypt with "CRYPTO_KEY_PLACEHOLDER", but the getter calls Crypto.Decrypt with an empty string as the key. The Crypto helper derives the AES key by hashing whatever key string it receives, so an empty key produces a different key from the one used to encrypt. Decryption then fails or yields garbage. The fix is to make each getter pass the same key as its setter, for CardNumber, CardValidity and CardCvc alike.

I keep the empty-input shortcut in Crypto, so unset fields still read as empty strings. The payment page also encrypts the card number and validity before putting them in SecureStorage, and I switch that to the same key so the stored values line up. The code that reads them back on load still needs a check to confirm it uses the matching key. A test should set each property and assert that reading it returns the same value, and that an unset property reads as empty.